The test stub for native controls can only raise plain single clicks and drags through its public helper. Ladder tests that need a double click or a mouse-wheel turn still reach into the stub's private event fields by reflection and build the native event arguments by hand, and this duplicates how the control raises its events. Tests should be able to send a double click and a wheel turn through the stub as easily as a click, with the same event order the real control produces, so the reflection hacks can go.

At the moment Click on the stub raises MouseEnterNative, then moves to the point and raises MouseDownNative with a click count of 1. It then moves in up to five steps towards the optional second point, raises MouseUpNative, and ends with MouseClickNative. The stub gives no way to mark a press as the second of a double click, and it has nothing public for the wheel. Tests that centre the ladder on a double click or scroll it by the wheel therefore fetch MouseDownNative or MouseWheelNative with a Field lookup and invoke them directly.

I'd rather extend Click than add a separate DoubleClick method. The double click is the same sequence, just with the press carrying a count of 2. I'm adding an optional clicks parameter that defaults to 1 and passing it into the MouseDown args. The one real difference is at the end. WinForms raises a double click after the second press rather than a click, and the control doesn't raise a double click, so when clicks isn't 1 no MouseClickNative goes out. A test then sends a full double click as Click followed by Click with clicks: 2, which matches what the control actually sees. For the wheel I'm adding a small Wheel(at, delta) method that raises MouseWheelNative with no buttons and a count of 0. Its doc notes 120 per notch, with negative values towards the user.

Next I move the callers over: the ladder wheel-scroll test, the double-click centring test, and the reflection-based click helpers. The tests should confirm that a double click recentres Tick_Top and that a -360 wheel turn moves the top by the expected ticks and then back again.